The engine calls back into several interfaces that managed code implements, including the capture sink used during live transcription. Today iCaptureSink is tagged with the old "reverse" marshalling direction, and nothing in managed code records the exact native signature of each callback. I want the capture sink tagged as exposed to native code, consistent with the other sink interfaces, and its native vtable layout written down next to it. That way managed and native code agree on every slot, and a mismatch shows up in review.

iCaptureSink is declared with ComInterface and eMarshalDirection.reverse. Its methods run shouldCancel, onNewText, onVoiceActivity, latencyInfo, gpuUtilisation, transcribeTime, and finally liveFilter, which carries RetValIndex(0) and returns a Capture.iLiveTokensFilter. The native side only sees a vtable. For each slot, that vtable takes a this pointer, returns an HRESULT and uses stdcall. The interface declaration doesn't state any of that, so what the engine really calls stays implicit.

I'm switching the direction to ToNative, the same value I'm using on iTextSinkInterop, iLiveTokensFilter and the new iGameChatSink; the engine-implemented iWhisperTranscribe gets ToManaged. I'll also add a small internal static class of UnmanagedFunctionPointer delegates, one per slot after IUnknown, in the order CaptureSinkMarshal uses. I could rely on the attribute alone and let the marshaller infer the layout. But the return-value rewriting and the `in` struct parameters make the real ABI easy to misread, so I'd rather spell it out. That covers `in LiveCapturePointers` and `in LatencyInfo` passed by reference, ulong bitmap, float percentage, long ticks, and liveFilter as an out nint holding a raw interface pointer. This needs System.Runtime.InteropServices imported.

The ordering is the fragile part. I still need to check CaptureSinkMarshal to confirm it matches the interface order exactly, and do the same for the text sink and game chat sink marshals. A test should drive each slot through a native-style call. It should confirm that the right managed method fires with the right arguments. For liveFilter, it should confirm that a usable iLiveTokensFilter pointer comes back and that the reference counting on it is correct.